The session-message reporting helpers in the ScreenCallouts classes name the same two locals differently in each file, e.g. session/imessage, isManager/iMSG, seSessionManager/mesObject, obj, and a misspelled objISManger. I want consistent names so the duplicated code reads and diffs alike across files, with no change in behaviour.

In this file the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in a local called session. It then gets an IMessage named imessage and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". If there is no request context, the empty catch swallows the failure. The logic is fine. The trouble is that each callout file names these locals its own way, so comparing the copies is noisier than it needs to be. The local name session is also easy to confuse with the Session property it reads from.

I am renaming the two locals to ISManager and IMsg, the pair most of the sibling files are being renamed to, and keeping the call order and arguments exactly as they are. I am not pulling the code into a shared helper, because that is a bigger structural change. One file that fully qualifies its Ramco types will name its message local objMsg, and another will keep the objISManager/objIMessage naming with the typo fixed. The risk is low because the names are local, but every old reference inside the method still has to be replaced. No behaviour changes, so the existing tests only need to keep compiling and passing.